The game controller no longer builds: several places refer to enum members under names that the enum types do not declare. These are the multiplayer menu overlay views, the "game is still going" end type, and the flags that gate the start of a turn. The references should use the names the enums actually declare, so the project compiles again. Behaviour must stay exactly as before: the same menus open, music and turn start follow the same end-of-game outcomes, and the turn-start queue waits for the same set of steps. The nearby comments should use the same names.

The controller refers to members that the enum declarations do not seem to have. When multiplayer mode is on, the pause menu chooses between OverlayView.CoopMPMenu and OverlayView.MPMenu, depending on IsCoopFortress. After an area ends, the code compares the result of IsGameEnd(false) against GameEndType.IsContinue. It uses that result to decide whether to call PlayMusic, whether to call PrepareStartTurn, and whether the item-drop path hands off to DoStartTurn or to GetGameEndAction. In the per-frame update, the turn-start gate tests the startTurnAction bits ResetZanTurn, LockReSkill, LockAssist and DropItemCheck. None of these names seem to match the current declarations, so this partial class probably fails to compile.

As far as I can tell, the fix is only a renaming. I map each stale name to the one the type declares now. CoopMPMenu becomes MpFortressMenu and MPMenu becomes MpMenu. IsContinue becomes GameEndType.Normal. ResetZanTurn, LockReSkill, LockAssist and DropItemCheck become StartTurn, TurnBuff, TurnFailed and TurnAnim, in that order. I still need to open the enum declarations and confirm that each of these members exists with the meaning I expect. The Normal mapping is the one I am most sure of, because the StartArea call in the same method already tests gameEnd != GameEndType.Normal to mean "the game ended". So using Normal for "keep going" keeps the two checks consistent. I don't want to add aliases to the enums or cast from integers. Aliases would leave two names for one meaning, and casts would hide a later reordering. The least risky choice is to use the declared names directly.

Some edge cases matter. The music condition must still fire for both the continue case and EnduranceOver, and PrepareStartTurn must run only when the game has not ended. In the turn gate, a player turn in battle, or with ZanTurn above zero, waits for TurnBuff, and otherwise it waits for TurnFailed. An enemy turn needs both TurnBuff and TurnAnim. I keep every condition's structure as it is and change only the identifiers, so the bitwise tests against zero keep working the same way. I will also rewrite the comment above the gate, because it names the flags and would be misleading if it kept the old names.

The other partial files of GameMainController have the same problem. Where they compare against GameEndType.None, that is the same "not ended" value, so those comparisons should become Normal too. The awaken cut-in overlay names and the ShowMsg message types need the same treatment. So do the UnitController size checks, its attack animation state check and its barrier effect names. GameMenuViewController's calls to slideAnim Show and Hide probably need the extra callback argument that their signatures now take. I'll search the project for any remaining uses of the old member names.

The first check is that the project compiles. After that, a test should pin down that a non-ended game plays music and reaches PrepareStartTurn. An ended game must take the GetGameEndAction path instead. The turn-start queue must start only once the documented flags for the current side are set. The multiplayer pause must open the fortress menu when IsCoopFortress is true and the normal multiplayer menu otherwise.